The faction reputation widget still carries placeholder local names such as `flag`, `flag2`, `num`, `item` and `item2` in its contract-change fill, widget refresh, button-state and tooltip setup methods. A reader has to trace each one back to its assignment to learn that it means "this faction cannot gain reputation", "is allied", "is an enemy", or "share of the maximum reputation". I want these locals to have descriptive names, so the code reads plainly and is safer to maintain. Behaviour must stay exactly the same: same fills, same overlay handling, same buttons and tooltips.

The widget's methods work, but their locals say nothing about what they hold. In `FillInContractChange` and `RefreshWidget`, `flag` is set to the negation of `CurrentFaction.DoesGainReputation`. It then decides whether the no-reputation overlay goes on and the score fields are blanked. In `RefreshButtonState`, `flag` and `flag2` come from `IsFactionAlly` and `IsFactionEnemy`, and the order they are checked in matters: the ally case wins over the enemy case. The two `num` locals hold a ratio. One is the contract change divided by `MaxReputationChangeOnAContract`. The other is the absolute value of raw reputation divided by `Story.MaxReputation`. The tooltip setup uses `item` and `item2` for the "ConceptAllied" and "ConceptEnemy" description defs.

The problem is readability alone, so the fix is a pure rename inside each method. I'll call the negated check `cannotGainReputation`. I keep the negation rather than flipping it to a positive `canGainReputation`, because flipping it would also mean swapping the if/else branches. That is a structural edit with a chance of error, and it buys nothing for a naming cleanup. `isAlly` and `isEnemy` need no explanation. For the ratios I'll use `changeShare` in the contract path and `reputationShare` in the refresh path. The existing comments already describe the fill as a share of the maximum, so the names match the prose beside them. The tooltip defs become `alliedConcept` and `enemyConcept`, after the description keys they are fetched by.

I'm tempted to tidy other things I notice. In the contract path, `changeShare` is negated in place before clamping, and I could replace that with a clamp of the negated value. I leave it alone. The else branch taking a zero change, and the refresh path sending a raw value of 0 to the negative bar, are documented behaviour. A rename should not touch any of them. Each rename stays local to its own method, and `flag` and `num` appear in more than one method, so every occurrence within a method has to change together. No field, parameter or public member changes name, so callers elsewhere are unaffected.

I check that no new name shadows a field or another local. The new names are distinct from the widget's fields I can see, such as `PositiveFill`, `NegativeFill`, `alliedTooltip` and `enemyTooltip`. In C#, a local clashing with an existing name in the same scope fails to compile, so the compiler catches any slip. It does not catch a local that merely shares a field's name, but none of these do.

The edge cases are the ones the old code already had, carried over unchanged. With a positive change, the positive fill is clamped to the range 0 to 1 and the negative fill is zeroed. With zero or a negative change, the ratio is negated and clamped into the negative fill. When `cannotGainReputation` is true, the overlay is set and the score and classification fields are emptied. For an ally, the break-alliance button shows and the enemy marker is hidden. For an enemy, the make-alliance button is hidden and the enemy marker shows.

A test should pin behaviour, not names. Under the given constants, `FillInContractChange` with a change at, above and below the contract maximum should set the expected positive and negative fill amounts, and a change of 0 should leave both fills at 0. `RefreshWidget` with positive, negative and zero raw reputation should set the matching fill to the absolute share. A faction that does not gain reputation should show the overlay with empty score fields. `RefreshButtonState` should produce the same active objects for ally, enemy and neutral factions that can ally.